The updater's download folder currently lets every user on the machine do anything to the files in it, including replacing them. Downloaded updates should stay readable and runnable by whichever user runs the updater, but other users must not be able to replace them.

Right now `CreateFolderWithPermissionsForEveryone` creates the directory and adds an allow rule for the world SID granting `FileSystemRights.FullControl`. The rule carries ContainerInherit and ObjectInherit, so every subfolder and downloaded file inherits full rights for Everyone. That is more than installing needs. Reading and running the installers only needs `ReadAndExecute`, so I keep the same SID, inheritance flags, `PropagationFlags.None` and allow type, and lower only the rights. I also update the summary comment to match. I don't want a separate deny rule, because deny entries would also block the account that writes the downloads.

Two things still need a look. First, a different user running the updater probably can no longer overwrite or delete files that someone else downloaded, so the download and cleanup paths must handle that. Second, `AddAccessRule` on a folder that already exists leaves any earlier FullControl entry in place, so I need to check how folders from older runs are treated. A test should create the folder and assert that its ACL has an inheritable Everyone allow rule with exactly ReadAndExecute, and no write rights for Everyone.